The code that cuts a picture into a grid works out the piece size with a float round-trip and compares loop counters through unsigned casts. That is harder to read than the arithmetic needs. Piece sizes should stay exactly as before: rounded down, with the last row and column taking the leftover pixels.

Right now the cutting code divides pwidth by x and pheight by y as floats and truncates the result to int. For non-negative sizes that matches plain integer division. For very large values, float precision could even make it slightly wrong, so integer division is both simpler and exact. The loops cast dx and dy to uint before comparing them with x - 1 and y - 1. I plan to drop those casts and compare directly. x and y are probably unsigned, so the comparison still works once the int counter is widened. I keep the outer (int) cast on the quotient in case the result is wider than int. An x or y of zero still needs a look. The loops do not run then, but the division happens before them.

This is part of a wider cleanup. Elsewhere, ConnectionState variables start as Closed rather than 0, and a precedence-sensitive comparison gets parentheses. A test should cut a 100-pixel width into 3 and check that the widths come out as 33, 33 and 34. It should also check that a size that divides evenly gives equal pieces.